Source comments still point to the numbered partial-class files csDatabaseRelated.2.cs and csDatabaseRelated.10.cs. Those files now have descriptive names, so the references are stale. Readers following a comment to the code that writes a format or call form should land on the right file.

The test for the spread extreme values table has a comment describing the argument form it mimics: short date, unpadded time, run codes, threshold, value. It credits that form to csDatabaseRelated.2.cs. The partial class of csDatabaseRelated is now split into files named by topic, and the spread-table code lives in csDatabaseRelated.OHLCAndSpreadTables.cs. The comment only needs its file name updated. Its description of the call form and the test arguments stay as they are.

The same kind of stale reference appears elsewhere. The Level-2 binary reader and its test both cite csDatabaseRelated.10.cs. They should now cite csDatabaseRelated.IQFeedLevel2Files.cs. I'd rather fix each comment than drop the reference, because the pointer tells a reader where the byte layout or SQL form comes from. Before finishing, I should still search the project for any remaining numbered csDatabaseRelated names. This is a comment-only edit with no behaviour change, so no new test is needed. The existing tests just have to keep building and passing.